Playing a cue whose key ends in the suffix marker, with nothing after the marker, fails: the suffix cannot be read. Such a call should play the cue with an empty suffix, so its clips are used by their plain names.

When the cue name contains stringSeparators[0], the lookup splits it with StringSplitOptions.RemoveEmptyEntries. It then rebuilds the key as name[0] plus Constant.SUFFIX and reads name[1] as the suffix. For a name like "Suffixed" followed by the marker and nothing else, the empty part after the marker is dropped. The array then holds one element, and reading name[1] goes out of range. Adding a length check would also work. Switching to StringSplitOptions.None is simpler: the trailing empty segment is kept, name[1] becomes an empty string, and the clip names are used as they are.

One side effect needs a look. With None, a marker at the very start gives an empty name[0] rather than shifting the parts. Repeated markers also give extra empty segments. These cases are probably unusual, but I should check how callers form names. The test should define a cue whose key is "Suffixed[SUFFIX]" and play "Suffixed" plus Constant.SUFFIX. After one PlayerLoop frame, IsPlayingCue should be true.